In the party window, typing something unparsable into the rotation or camera Z field snaps that field to "0". The pet and camera meanwhile keep their current values. The field should instead show the value actually in use, so the display matches what is on screen.

Right now `rot` falls back to `firstPet.transform.eulerAngles.y` when `float.TryParse` fails. `camZPos` falls back to the parent's local z in the same way. The text fields, though, are written from `nrot` and `nCamZPos`, which are the out parameters, and TryParse sets those to 0 on failure. The field then reads "0" while the applied value is something else. The existing comment even says this happens. The fix is to write back `rot` and `camZPos`, the resolved values, and to update the comment. On a successful parse the two variables hold the same value, so valid input behaves as before.

`xDiffT` is never written back here, so I leave it alone. One thing I notice: the fallback reads `firstPet.transform` before the `firstPet != null` check further down, but this change doesn't touch that. A test should enter text like "abc" and check that the field afterwards shows the pet's current y rotation and the camera's current z.